Saving this TS2 type re-encodes its contents every time, even when fresh raw data has just been supplied, which can overwrite that data. The saved notification also fires before the bytes are written. Saving should keep newly assigned raw data as-is and announce completion only after the write finishes.

Each of the three Save overloads (filename, byte array, stream) calls Encode unconditionally, then calls base.OnSaved, sets suppressSaveEvent, and delegates to the base Save. That causes two problems. When newRawData is set, the raw bytes are already what should be written, and Encode probably rebuilds them from the decoded state and discards them. Also, OnSaved runs before anything is written, so listeners hear "saved" while the write could still fail. And suppressSaveEvent is left true after the call, which probably silences later save events.

I'll guard Encode with !newRawData. I'll keep setting suppressSaveEvent around the base call so the base doesn't raise its own event, reset it to false afterwards, and only then call OnSaved. For the byte-array overload this means holding the result in a local before returning. The same change goes into all three overloads so they behave alike. A test should check that after assigning raw data, saving returns those bytes unchanged. It should also check that OnSaved fires once, after the write, and that a second save raises its event normally. Whether newRawData is cleared elsewhere after a save still needs a look.